VPNHelper's dial path has no tests. Nothing covers TryConnectVPN, IsConnected, IsConnected00 or TryDisConnectVPN together, so a regression goes unnoticed. That includes an entry whose name or login contains spaces and double quotes. I want tests that create such an entry, dial it, and see both connection checks report it connected. After hang-up both should report it disconnected. Dialing a name missing from the phone book must not show as connected. The "openvpn_status" entry must keep the two checks apart.

VPNHelper already exposes CreateOrUpdateVPN, TryConnectVPN (with and without explicit name, user and password), TryDisConnectVPN, and two status checks, IsConnected and IsConnected00. From the intended behaviour, IsConnected appears to consult the phone book connection state while IsConnected00 looks at network adapters, though I still need to confirm that in the implementation. Entry names and credentials probably reach an external dialer as arguments. Spaces and embedded double quotes are where quoting mistakes would show up, so I use a name like my "office" vpn and a login and password with quotes in them.

Dialing may be asynchronous, so I add a small polling helper that checks the condition up to 101 times, sleeping 100 ms between tries, then returns the condition's final value. For the missing-entry case, polling for "not connected" would pass immediately, so I sleep a fixed second and then assert false. After TryDisConnectVPN I assert disconnected right away. That pins hang-up as completing before it returns, which I should check holds. The tests derive from InTempFolder like the existing ones, so any files they produce stay out of the working tree.

The "openvpn_status" test pins the split between the two checks. After dialing, IsConnected00 should become true while IsConnected stays false, so anyone who merges the two checks breaks a test. No production code changes here. These tests record current behaviour, and if any fail, the fix belongs in VPNHelper rather than in the assertions.